In the sales invoice list, the "N° Pièce" column comes up blank. A saved invoice has its document reference, but the list never shows it in that cell. The list draws its own overlays on top of the grid, such as status marks, and somewhere in that custom drawing the cell's own value is lost. Users need the number to find and open an invoice, so the list must paint each cell's normal content, value included, before adding its overlays. Please fix this and cover it with a regression test.

The list screen, EnterBookDocumentList, hosts a BookDocumentListCtrl, which owns a DataGridView field named Grid_List. The list does its own painting over the cells. The symptom is a DocumentRef cell with no text even though the invoice is saved. The likely cause is the control's cell-painting handler. It probably draws background or overlay graphics and marks the event handled without first letting the grid paint the cell's content, so the value never reaches the screen. The fix belongs in that control's painting code: paint the full cell, value included, then draw the overlays on top. I still need to read that handler to confirm exactly where the content gets dropped.

For the test I want to check what actually lands on screen, not the cell's Value, because the value is probably already correct and only the drawing is broken. My plan is to build a fresh database and create an invoice with NewInvoice. I'll set the fields the list probably filters or formats on (DeadLineDate, Archived, DiscountPercent, Id_Credit) so the row appears and its painting code runs without null surprises. Then I open the invoice list, take the grid's display rectangle for the DocumentRef column in row 0, render the grid with DrawToBitmap, and count pixels with brightness below 0.3 inside that rectangle. If more than 20 dark pixels show up, text was drawn. The threshold is loose on purpose, so fonts and themes don't make the test flaky, yet an empty or background-only cell still fails.

One supporting change is needed. The existing Part helper takes a Form, but the grid is a private field of a UserControl, not of the screen. Widening the parameter to Control still works for every existing Form call, because the reflection lookup on GetType() with instance and non-public flags stays the same. It also lets the test reach Grid_List through Screen.BookDocumentListCtrl.